The Oracle table classes no longer build against the current base table API. In `InitDataEntityName`, they still read the entity through `TableDataEntity` and write the name into `m_tableFullName`. The name has to resolve through the current base members again, staying upper-cased and empty when there is no entity.

Today `InitDataEntityName` checks `base.TableDataEntity` for null. If it is null, it sets `base.m_tableFullName` to an empty string. Otherwise it asks the `TableFactory`, cast to `DataEntityFactoryBase`, for the entity name and upper-cases it. The sibling Oracle classes are being moved over to a base that keeps the schema in `_dataSchema` and the resolved name in `_name`, so this override has to read and write those same fields. I am only renaming the members. The null check, the empty-string fallback and the `ToUpper` call stay as they are, so the name still matches how Oracle stores unquoted identifiers.

Another file in this set calls `GetDataEntityName` on `TableFactory` directly, with no cast. I am keeping the cast to `DataEntityFactoryBase` here and not changing the method's behaviour. I still need to check that `_dataSchema` and `_name` are accessible from this subclass. A test should confirm two things. A table with no data schema gets an empty name. A table with a mixed-case entity gets the upper-cased name.